On the game island, several things don't behave as on a device. The cats play animations by name, but their prefab has no clips, so anything that waits on an animation probably never moves on. This shows most at the decoration parts, where cats should arrive, do their thing and leave. The pink flowers the island starts with do nothing when the player uses them. Loading the game scene also creates a second sound manager next to the one kept from boot, so the sounds load twice. All three should work the way the game expects.

Today the scene setup gives each field-object prefab a size and, from the `parts` table, its matching class. FLOWERPINK gets nothing beyond that, yet those pink flowers are rafflesias. Their entry points live in the `Rafflesia` class, so without that component nothing on the flower responds. The cat prefab that `CatController` uses as `characterPrefab` carries an `exSpriteAnimation` with an empty `animations` list. Every clip name that `CharacterAnimeManager` plays is therefore missing, and states that advance when a clip ends are probably stuck. The game scene's Managers object also gets a `SoundManager` among its parts, while the boot one survives through DontDestroyOnLoad.

For the flowers, I add `Rafflesia` when the name is FLOWERPINK, next to the existing `parts` lookup. For the cats, I build the clips from `CharacterAnimeManager`'s private static `anime2names` map, reading it by reflection. I could hard-code the name list instead, but it would drift from the manager. Reading the manager's own table guarantees the clips match the names it asks for. Each value is a string array, and every name in it becomes a clip with one frame lasting 0.2 seconds. The art isn't here, so timing is all that matters. If the field is ever renamed, `GetField` returns null and the build fails loudly, which I prefer to silently missing clips. If two entries share a name, there would be duplicate clips; that probably does no harm, but it's worth knowing. The clips must be added after `b.WireAll()`, because `characterPrefab` is only set by wiring, so the call goes right after it. For sound, I drop "SoundManager:SoundManager" from the Managers parts and keep the boot instance. I still need to check whether anything in the game scene wiring looks up a SoundManager under Managers by path.

The host program changes alongside this so the effects are visible. It prints the island's new field texts after each command. Each frame, it also reports when a cat enters a state whose name contains "Decoparts" or leaves one.

A test should check several things. Each name in `anime2names` should exist as a clip on the cat prefab with a 0.2-second frame. A cat sent to a decoration part should both enter and later leave the Decoparts state. Using a pink flower should reach `Rafflesia`'s handling. After the game scene loads, exactly one `SoundManager` should exist.